Several components quietly patch over missing scene references: they search their children or parents, add components, or fall back to other behaviour when a serialized field is unset. This hides wiring mistakes. They should rely on the references the scene sets up and fail loudly when one is missing.

Right now `StormViewPrefab.Initialize` fills `anim` from its children when the serialized field is empty. `DestroyStorm` looks for a parent `SectorStormView` and, if there is none, just destroys its own game object. Either path keeps running with a broken setup. The self-destroy branch is the worse one: the owning `SectorStormView` is the thing meant to remove the prefab, so bypassing it probably leaves the owner's state stale without any error. The same pattern runs through the managers, `ActionView`, `GriblerBomb` and `AttentionMarkerView`, so I'm stripping it everywhere at once rather than leaving some classes defensive.

I could keep the fallbacks and just log a warning. But `anim` is a `[SerializeField]`, and the scene building is meant to wire references explicitly, so a missing one is a setup bug that should throw. After this, an unset `anim` or a storm spawned outside a `SectorStormView` raises a NullReferenceException. I still need to confirm that every storm prefab has `anim` assigned and is always spawned under a `SectorStormView`. A test should check that assignment and that the end of the death animation removes the storm through its owner.